Several DLMS converters and callers are cluttered with casts that add nothing, such as casting a value to a type it already has. They make the code noisy and draw redundant-cast warnings. I want them gone, with every conversion producing exactly the same output as today.

In ActivityCalendarConverter, attributes 5 and 9 map each GXDLMSDayProfile to a TariffsDaysProfile. For each schedule, the code casts ds.StartTime to GXDateTime before reading .Value.TimeOfDay. StartTime is probably already a GXDateTime or a subtype of it, so the cast only repeats what the compiler knows. Dropping it leaves the TimeOfDay value and the Tariff cast on ScriptSelector unchanged. A null StartTime fails the same way either way, at the .Value access. I keep the cast on the case 10 input, because there input comes in as a plain object and the cast does real work.

The same cleanup applies elsewhere: the repeated GXDateTime casts in SpecialDaysConverter, the doubled ushort cast in DisplayConditionConvert, and the enum cast inside the PHT_ interpolation. In DlmsComm, the Reader and Writer interface casts on converter probably go too, assuming the dictionary already holds the combined reader-writer type. That needs checking so overload resolution still picks the right Parse. A test should pin the day-profile output: the same TimeOfDay and tariff per schedule as before.